The `ApplyValuesToCommand` overrides in our DAL item classes do not read the generic `entity` directly. First they copy it into a local of the concrete base type: `typedEntity` here, and `nvData`, `item` or `localItem` in sibling classes. Every parameter is then read through that alias. The extra variable adds nothing, and the name differs from class to class, which makes the classes harder to compare and review.

I want these methods to read straight from `entity`. The behaviour must not change: the same parameters and values are sent, and `USERDATE` is still written back onto the entity.

Today the method assigns `entity`, of the generic type `tt`, to `typedEntity`, declared as `AppCbdocumentationImpactItemBase`. It then passes `SUID`, `CBDocumentationSUID`, `ImpactSUID`, `ImpactValue`, `ImpactDocumentation`, `Description`, `ISDELETED`, `Flags` and `DataTag` from that alias into `MDataAccesLayer.SetParameterValue`. The audit parameters come from the helpers, not from the entity: user code, server, and the create code and date. The only write-back is `typedEntity.USERDATE = DAL_GetUserDateAsDouble()` inside the `P_USERDATE` call. Because the alias is a plain assignment, it almost certainly refers to the same object as `entity`, so the write-back already lands on the caller's item.

The problem is not a wrong result but redundancy and inconsistency. The sibling DAL classes do the same thing under different names (`nvData`, `item`, `localItem`), so I am making the same edit in all of them.

I could rename the locals to one common name. Dropping them and using `entity` directly is simpler, though, and it ties each read to the method's own parameter. That only compiles if the constraint on `tt` exposes these members, and I still need to check that for each class. It probably holds, since the implicit assignment to the base type compiles today.

One subtle point: if a derived item hid a property with `new`, reading through `tt` instead of the base-typed alias could bind to a different member. I will check that no item type hides these properties. The behaviour on a null `entity` stays the same, failing on the first property read, so the existing comment stays accurate.

The parameter order and names stay exactly as they are, and so does the helper-sourced audit block. The `USERDATE` assignment moves onto `entity` so the write-back is kept. I also need to fix any comment that still names the old alias. One sibling's comment still says "item.USERDATE", and I will check it once its alias is gone.

A test should build a command and apply a populated item to it. It should then check that each entity-sourced parameter equals the item's value. It should also check that `P_USERDATE` equals the item's `USERDATE` after the call, and that `P_USERCODE`, `P_CREATECODE` and `P_CREATEDATE` come from the helpers regardless of what the item holds.